Accessor and member bodies in the Windows Media Player wrapper classes and their test fakes are written as one-liners, such as `get { return ...; }`, while the rest of the code puts braces on their own lines. Please bring them in line with the house brace style. Behaviour must not change; the point is consistency and cleaner diffs later on.

Right now the media item wrapper's Title, Artist, AlbumTitle and Genre getters each fit on one line, forwarding to `media.getItemInfo` with "Title", "Author", "WM/AlbumTitle" and "WM/Genre". The playlist wrapper's Count and Title and the player wrapper's CurrentMedia, CurrentPlaylist and IsRemotelyConnected are compact in the same way. So are the fake media and playlist classes in the tests. The rest of the code opens a brace on the declaration line and puts the body on its own line, so these stand out.

I'll expand each body to the multi-line form. The tag strings, null checks and returned values stay exactly as they are, and auto-properties like `name { get; set; }` stay compact. Other files probably have the same pattern and still need a look. Since nothing changes behaviour, I won't add tests. The existing tests using the fakes should pass unchanged.